The display-settings code carries stray "// XMLDOCCHANGE" marker comments in the popup-warning property setters, in the shared flag-saving helper, and where a new settings document is assigned. They explain nothing and only add noise. Related comments elsewhere point at line numbers or internal reference tags that mean nothing to a reader. The wanted outcome is the same behaviour with these markers gone, so the comments left behind describe the code itself.

Each popup flag setter (showMailPrefsWarning, showHyperlinkWarning, showHiddenEmailPopup, showDeletedEmailPopup) checks whether the value differs. It then updates the static field and writes through the DisplaySettingsLayout.DisplaySettingsXML document, either directly or via UpdateAndSaveFlag, and saves only when a document exists. A bare "// XMLDOCCHANGE" line sits before the field assignment in each setter. It also appears at the top of UpdateAndSaveFlag and just before DisplaySettingsXML is assigned the newly built document. The tag is unexplained, and the neighbouring comments already say the real things: the static changes even without a document, and the save happens only when one exists. I am deleting the markers rather than expanding them into prose, because the existing comments already cover the intent.

This is comment-only, so the order of field update, document lookup and save stays as it is, and no behaviour changes. In the same pass I am fixing two comments elsewhere. One says "at line 175" and will go stale, so it becomes "below". The other carries a reference tag, which I am dropping. No test is needed beyond confirming that the build is unaffected. I also want to check that the remaining comments still match the code next to them.